Several internal members in the form-field and annotation appearance code have names that say nothing about what they do. The flag that marks a loaded appearance's content stream as untouched, the widget's rectangle property and the graphics object's target content stream all read like unrelated words. This makes the check-box appearance code and its siblings hard to follow and easy to misuse. I want these members to have names that describe their role, applied consistently across the library, with no change to the PDFs that get produced.

In the check-box field, the appearance-loading code builds a PdfAnnotationAppearance from each stream it finds in the file (unchecked, checked, rollover and down variants) and sets FreeXmlFile to false on its ContentStreamContainer. The comment next to the first case says loaded appearances are flagged this way, unlike freshly drawn ones, which appears to keep streams read from the file intact. So the property is really a "has this stream been changed" flag, and FreeXmlFile hides that. I will rename it to IsModified, so that setting it to false reads as what it means.

CreateAppearanceStream has the same problem twice. It reads HidePackage, which is plainly the widget's PdfStandardRectangle: it is assigned to widgetRectangle, and its Width is read. Every drawing call then goes through appearance.Graphics.InsertClient.InternalStream, and InsertClient is the PdfCosStream that the graphics object writes into. In the glyph graphics constructor elsewhere it is assigned the content stream container cast to PdfCosStream. So I will rename HidePackage to StandardRectangle and InsertClient to ContentStream. Using the type name for the rectangle matches how the rest of the code talks about it, and ContentStream says exactly what the graphics writes to.

This can't be limited to this file. HidePackage is an internal override. The annotation class overrides it with a getter and setter, and its setter calls CreateAppearanceStream after assigning the base value. The base declaration and every override have to be renamed together, or the overrides will stop compiling. InsertClient is used throughout the annotation appearance code, the form-field background and border drawing, and the glyph graphics setup. FreeXmlFile is probably set or read elsewhere too, likely in the save path that decides whether to reserialize a stream, and that still needs a look. I will let the compiler find every reference instead of relying on text search, because these are members, not strings.

I considered keeping the old names as forwarding aliases, but all three are internal, so no outside caller depends on them. Aliases would only leave two names for the same thing. I also thought about caching appearance.Graphics.ContentStream.InternalStream in a local in the check-style switch to cut down the repetition. That would change the shape of the code beyond a rename, so I will leave it for later. NavigateClient on the rectangle is still an unclear name. The annotation's comment suggests it means the rectangle is empty, but I will keep this step to the three names above.

The edge cases are about behavior staying the same. Loaded appearances must still be flagged unmodified for every state, so streams read from the file are kept as they are. Freshly drawn appearances must keep whatever default the flag has. The early return when the rectangle reports NavigateClient must still skip drawing. Setting the rectangle on an annotation must still regenerate its appearance. None of the drawing operators, matrices, check or star path strings, or colour writes change. Only the member they are reached through changes.

For tests, the main guarantee is output identical to before. I would generate check boxes in each CheckStyle (Check, Circle, Cross, Diamond, Square, Star) and compare the appearance streams against the current output. I would also open a file that has existing on, off, rollover and down appearances, save it without touching the field, and confirm those streams come out unchanged. A text-annotation case would confirm that changing the rectangle still rebuilds the appearance.